In EventAttendRewardList, several locals have meaningless placeholder names like str2 and obj2. That makes the reward-cell setup and the tooltip code hard to read. Give these locals descriptive names without changing behaviour, matching the naming cleanup going on in other UI classes.

In EventAttendRewardList, the reward setup reads an ItemData from StaticDataManager's itemInfo and casts data.Name to a string stored in str2. In the tooltip branch, GameObject.Find("Root Panel") goes into obj2, which falls back to base.gameObject when the find returns null, and its transform is passed to component.Show. Neither name says what the value is. I'll rename str2 to itemName and obj2 to tooltipParent, because the existing comment already says this object is the tooltip's parent.

This is a pure rename. I'm not restructuring anything, for example folding the null fallback into a null-coalescing expression, because Unity overrides null comparison for GameObject and that could subtly change behaviour. I still need to check the rest of the method for every use of str2 so that none is left unrenamed and the file compiles. No new tests are needed. Any existing check that the tooltip parents under "Root Panel", or falls back to the cell, should still pass.